The backing field behind the Print2FaxEmailDestination setting is called _print2EmailDestination, so it does not match the property it serves. A reader could take it for a different "print to email" setting. The field name should line up with the property so the settings class reads clearly, and behaviour must not change.

Right now Print2FaxEmailDestination reads and writes a private field called _print2EmailDestination. When that field is null or empty, the getter fills it lazily from Settings.Default.DefaultPrint2FaxDestination. The word "Fax" is missing from the field name, so it doesn't match either the property or the default it falls back to. I'm renaming the field to _print2FaxEmailDestination and updating every use in the getter and setter. The null initializer, the string.IsNullOrEmpty fallback and the setter stay as they are.

This is part of a wider cleanup of unclear local and parameter names across the project. I'm choosing a rename over restructuring the lazy default, because that fallback behaviour is relied on. The field is private, so nothing outside this class should reference it. It's still worth checking whether anything serializes fields by name. A test asserting that an empty value returns the default should still pass unchanged.